The Disk Monitor extension has two problems. Its one-minute background refresh can run at the same moment as a user command, so both touch the volume list at once. Its banner also never prints the author. Make commands and refreshes run one at a time, and make the banner show the copyright and the author.

Today the Elapsed handler on _timer calls _refresh(null) directly. That handler probably runs on a thread-pool thread, because System.Timers.Timer normally raises it there. Meanwhile the command handler switches on argv[0] and works with _volumes on the caller's thread. Nothing orders the two, so a refresh can change the collection while a command is enumerating or editing it. I'll lock on _volumes in both places: around the refresh call in the timer callback, and around the whole switch in the command path. That serialises them without touching _refresh or the individual cases. The other approach the code suggests, iterating over a snapshot copy, would stop enumeration exceptions but still let the two paths interleave their writes. Before relying on the lock, I still need to check that _volumes is never reassigned to a different object, which would break the locking.

The banner's format string takes _info.Author as an argument but has no {1}, so the author is silently dropped. It needs a second placeholder. Tests should check that the banner output contains the author, and that a refresh started while a command is running waits for the command to finish.